While the file logger is running, its log files cannot be deleted or renamed by anything else, such as cleanup scripts, log tools or tests tidying up their temp folders, because the open handle does not allow it. After the provider is disposed, it also keeps pointing at a dead writer. Log files should stay deletable and renamable while in use, and shutdown should leave nothing stale.

Today every place that opens a writer in `FileLoggerProvider` uses `FileShare.ReadWrite`. That covers the initial `{_logFilePrefix}.log` opened with `FileMode.Append`, the fresh file opened with `FileMode.Create` after rotation, and the fallback opened when rotation fails. Other processes can read and write the file but cannot delete or rename it. On Windows this makes temp directories in tests fail to clean up, and external tools fail to move logs while the host is alive. I will add `FileShare.Delete` to all three sites so they stay consistent. Otherwise the problem would just return after the first rotation or after a failed rotation. On non-Windows platforms the flag probably makes little difference, so I won't rely on it in platform-independent assertions.

In `Dispose` the writer is disposed but the field keeps the reference. The rotation fallback uses `_writer ??=`, which only reopens when the field is null, so a disposed-but-non-null writer would never be replaced there. I will set `_writer = null` under the same `_lock` so the field reflects reality. Whether the logging path checks for a null writer before writing still needs a look, so that a late log call after disposal does not throw. Tests should cover three things: deleting or renaming the current log file while the provider holds it open, the same after a rotation, and logging after `Dispose`.